Several places where a description tree node is turned into actions cast the node to DescriptionTreeNode even though it already has that type. The redundant casts clutter the code and may trigger warnings. They should go, and behaviour must stay exactly the same.

In the three spots that add a component to the state and then call ToActions before ProcessActionsImmediate, the node is cast to DescriptionTreeNode again at the call. In the last spot the variable is itself declared from (DescriptionTreeNode)newValue, so the second cast does nothing. In the other two the node is probably already typed as DescriptionTreeNode too, since node.Id and the node are passed to state.AddComponent just before. I still need to check the declarations there. If one is declared as a base type or object, dropping the cast would fail to compile or bind to a different overload. I'll pass node directly and leave the surrounding flow as it is: setting finished and the string-type check that follows.

If the variables are already DescriptionTreeNode, overload resolution for ToActions cannot change, so the runtime behaviour is the same. This needs no new test. The existing tests that build components from description trees should still pass, and the project should build cleanly in every target that shares this code.